When the locks have never been configured, Settings.Locks.SystemID still holds its plain default "1". MDIParent and the locks form decrypt it, and decryption throws on that value. A plain, non-Base64 stored text should come back unchanged. Saved encrypted values must still decrypt normally.

EncDec.Decrypt hands every string straight to Aes with the password, and Aes expects Base64 ciphertext. The locks' SystemID in Settings defaults to "1" until ZamkiForm saves an encrypted one. So the default was never encrypted, and decrypting it fails before the real work starts. I could special-case "1" at the callers, but MDIParent_Load and ZamkiForm both read it the same way, and other plain defaults may exist. Handling it in Decrypt covers all of them. I try Convert.FromBase64String on the input, with null treated as empty. On a FormatException I return the text as it is. Otherwise I decrypt as before.

Valid Base64 with a wrong password still goes to Aes and still throws, so I narrow the class comment to say that. A short plain string that happens to be valid Base64 would still go to Aes. A test should pin down that the default "1" decrypts to "1", and that an Encrypt/Decrypt round trip such as "1207" is unchanged.